The data-series editor control throws or goes stale when the application runs on Mono. Creating the control can fail before any series is attached. Rebinding the list can fail while nothing is selected. Editing an existing value leaves both the list and the statistics (count, min, max, mean, standard deviation, coefficients) showing the old figures. It should behave as it does on .NET: it should load cleanly and tolerate an empty or rebinding list, and every edit should refresh the list and the statistics at once. The references to the help and number-format helpers also need to compile against the library's current layout.

SerieUser drives its statistics panel from the BindingSourceDati events. ListChanged calls _serieDati.StatisticheCampione() and then AggiornaDati, which fills the text boxes with the configured decimal counts. It ends by calling the CurrentChanged handler, so the current value is reformatted as well. CurrentChanged checks only that the binding source and its Current are not Nothing, then parses Current and writes it to CurrTextBox. All of this assumes .NET's binding behaviour, and Mono differs from it in three places.

First, Mono raises ListChanged already during InitializeComponent, before SetSerie has assigned _serieDati. The handler dereferences _serieDati unconditionally, so the control dies with a null reference while it is being constructed. The fix is a plain early exit when _serieDati is Nothing. Skipping the work loses nothing at that point, because there are no data to summarise, and the later calls after SetSerie recompute everything. I prefer this to reordering the designer code, which Mono would still be free to trigger.

Second, while the list is rebound, Position is -1. On .NET, Current then returns Nothing and the existing check covers it, but Mono's Current throws instead. So the check has to look at Position before it touches Current. The condition needs Position to be at least 0 and below Count, and only then is Current read. I keep the Nothing test after those two bounds as a last guard. An empty list (Count 0) falls out naturally, because no Position satisfies both bounds. CurrTextBox then keeps whatever it showed, which matches what .NET already does when Current is Nothing.

Third, editing an existing value assigns through the indexer at IndexOf(Current). On .NET that raises an ItemChanged ListChanged, which refreshes the statistics. Mono raises nothing, so the list keeps painting the old number and the panel is stale. Sort_Click already forces a reset of the bindings to repaint. Following the same approach, I call ResetBindings(False) right after the assignment. That raises a Reset ListChanged on both runtimes, and the existing handler recomputes the statistics. On .NET the handler probably runs twice for one edit. That is harmless, because the recomputation is idempotent and only refreshes the statistics, the text boxes and the list's format string. I'd rather accept that than branch on the runtime. The add branch of that edit routine is left alone, since nothing suggests Mono misses that notification.

Separately, the call sites of SetHelp and StringaFormato become qualified as Main.SetHelp and Tcev.StringaFormato. Avanzamento and Decimali make the same switch to Main.SetHelp, and TcevUser now writes Global.TCEV.Dialogs. That suggests the unqualified names no longer resolve reliably, probably because the helpers now live where these forms don't pick them up implicitly, or because "TCEV" clashes with the Tcev class. I'll qualify every use in AggiornaDati and CurrentChanged, including ListBox1.FormatString, so none is missed. The other forms still need a look for leftover bare calls.

For tests, I want a SerieUser constructed without SetSerie to not throw. I want CurrentChanged with an empty or rebinding source to leave CurrTextBox untouched and not throw. Most importantly, after an existing value is edited, the count, min, max and mean boxes should show the recomputed figures and the list should hold the new value. That last case is the one that silently regresses on Mono, so it is the one worth pinning.